In DNSpriteManager, auto-assigned sprite IDs can collide with existing ones. After a sprite is added with an explicit ID, a later auto-assigned sprite can land on a lower ID that is already taken and silently replace it. Removing the current sprite, or clearing all sprites, also leaves the current sprite still pointing at the gone object. Auto IDs should always take a free key, and removed sprites should not stay current.

Right now AddDNSprite gives an ID of 0 the value ++m_wSpriteCount, and any explicit ID overwrites m_wSpriteCount outright. So if I add ID 5 and then ID 3, the counter drops to 3. The next auto sprite gets 4 and the one after gets 5, which replaces the sprite already stored at 5. The fix is to raise the counter only when the explicit ID is above it, so the counter holds the highest ID seen and ++ always gives a fresh key. I'm keeping the simple counter and not searching for gaps, since the counter design already points that way. The old comment describes the reuse, so I'll rewrite it.

Separately, Remove and RemoveAll drop entries from m_mapData but leave m_pCurSprite holding a sprite that is no longer managed. I'll clear it in Remove when it is the removed sprite, and always in RemoveAll.

The test should add 5, then 3, then two auto sprites. It should expect a count of 4 and that ID 5 still returns the first sprite.